The shared model enums have been renamed. CountMode now uses names such as DEFERRED, DEFERRED_COUNT_U_TURNS and IMMEDIATE_ANTI_DITHER, and CommsTaskResult reports PASS or FAIL. The global count mode settings code in the EVRONO view layer still uses the old names, so it no longer builds. It needs to use the new names and behave exactly as before. The deferred/immediate choice and the anti-dither and U-turn checkboxes must load from and save to the stored global count mode with the same mapping. After the write, the panel must refresh on success and offer retry on failure.

Today LoadGlobalCountMode starts from defaults: deferred, with both checkboxes cleared. It then switches on AdvancedTuningSettingsModel.GlobalCountMode. The deferred-with-U-turns value sets countUTurns, and the immediate-with-anti-dithering value sets antiDither and switches to immediate. SaveGlobalCountMode reverses this. Deferred writes the U-turn value or the plain deferred value depending on countUTurns. Immediate writes the anti-dither value or IMMEDIATE depending on antiDither. The write callback refreshes all bindings on success and raises the retry/dismiss error prompt on failure. All of this refers to CountMode.DEFERRED_COUNT_UTURNS, IMMEDIATE_ANTIDITHERING and DEFERRED_ANTIDITHERING, and to CommsTaskResult.Success and Fail. Those members no longer exist after the model rename, which is why the file fails to build.

The fix is a straight rename that keeps the logic as it is. The plain deferred value is now simply CountMode.DEFERRED, which is what the new count line settings dialog uses for "ignore U-turns". DEFERRED_COUNT_UTURNS becomes DEFERRED_COUNT_U_TURNS, and IMMEDIATE_ANTIDITHERING becomes IMMEDIATE_ANTI_DITHER. On the result side, Success becomes PASS and Fail becomes FAIL. The sibling register view model made the same moves, including treating its write failure as FAIL. I could map the old semantics onto some other value or add translation helpers, but the enum renames are one-to-one here, and matching the other view models keeps the code consistent. I also need to fix the comments that name the old values so they describe DEFERRED and DEFERRED_COUNT_U_TURNS correctly.

One edge case needs care. The load comment says any stored mode that is not matched falls back to deferred with both checkboxes cleared, and plain DEFERRED is one of those, so its behaviour stays the same. CountMode now also has DEFERRED_ONLY_COUNT_U_TURNS, which the new dialog offers per line. This switch does not match it, so a stored global mode of that value loads as plain deferred, and saving then writes DEFERRED. That is a real gap rather than something I want. It probably needs its own decision about how the global panel should show that mode, so I will raise it separately. For the result check, only FAIL raises the prompt. If CommsTaskResult has any other members, I should look at whether they can reach this callback.

Beyond this file, the same renames ripple through the project. Instant and Triggered_CL become IMMEDIATE and IMMEDIATE_ANTI_DITHER in the sequential register check. The AvailableCounterTypes names change, and the operand type PPLCNT becomes L. Any remaining uses elsewhere need the same treatment before the solution builds.

A test should load each stored global mode and check selectedCountMode, antiDither and countUTurns. That means DEFERRED, DEFERRED_COUNT_U_TURNS, IMMEDIATE and IMMEDIATE_ANTI_DITHER, plus an unmatched value to confirm the defaults. It should then save every combination of mode and checkboxes and check the written GlobalCountMode. That includes showing that antiDither is ignored when deferred and countUTurns is ignored when immediate. Finally, it should feed PASS and FAIL into the write callback and check the binding refresh and the error prompt.